When a waypoint entry in the AI waypoint list is empty, for example because a waypoint object was deleted or a slot was added but not assigned, the scene-view gizmo drawing throws null reference errors. The route should still draw for every valid waypoint and skip the empty ones quietly.

In the gizmo loop over `waypoints`, the sphere for each entry is drawn by reading `waypoints[i].transform.position` with no check, so a single missing entry throws on every repaint. The connecting line between neighbours is already guarded for `waypoints[i]` and `waypoints[i + 1]`. The closing segment sits inside that guard, though, and it draws from `waypoints[waypoints.Count - 1]` to `waypoints[0]` without checking either end. So a null first or last entry still fails even when the current pair is fine.

I'll add a null check before the sphere draw and add null checks for the first and last entries to the condition on the closing-line draw. That keeps the current loop instead of first building a list with the nulls filtered out, which would change which points get joined. Skipping is right here: a line to a missing waypoint means nothing. Other code that reads this list at runtime probably has the same null problem and still needs a look. A check should confirm that drawing works with a null at the start, in the middle and at the end.